For Minas Gerais, the web service address lookup sends several requests to another state's servers instead of Minas Gerais'. In homologation, types 1 to 7, 10 and 11 all resolve to another state's test host. In production, cancellation (type 3) does the same. Minas Gerais companies therefore send reception, status, cancellation, inutilization, event and authorization calls to the wrong authority, and those calls fail. Every Minas Gerais service should resolve to the Minas Gerais endpoints. The two national-environment services (types 8 and 9) should stay as they are.

The method picks an address from the `uf` value, compared case-insensitively through `ToUpper`, and from the numeric `tipo` service type, with a separate switch for production and for homologation. In the Minas Gerais branch, the homologation switch returns another state's addresses for types 1 through 7 and for 10 and 11. Those entries also keep that state's path layout and a `?wsdl` suffix. Types 12 to 16 already point at the Minas Gerais homologation host. The comment above the branch even records this split, so the wrong entries are documented but not fixed. In the production switch, type 3 (cancellation) points at the other state's production service, while its neighbours, types 2 and 4, already use the Minas Gerais production host.

The cause looks like a copied block: the Minas Gerais cases were filled in from the preceding state's entries and only partly adapted. The fix is to give each of these cases the Minas Gerais address for the same service. I'll follow the form the correct Minas Gerais entries already use: the `nfe2/services` path, the service name (NfeRecepcao2, NfeRetRecepcao2, NfeCancelamento2, NfeInutilizacao2, NfeStatusServico2, NfeConsulta2, RecepcaoEvento, NfeAutorizacao, NfeRetAutorizacao), and no `?wsdl` suffix. I could build the addresses from a shared base string for the state, which would prevent this kind of mix-up. But every other state in this method is a plain literal switch, and changing that structure for one state would make it inconsistent with the rest. I'll keep literals.

Types 8 and 9 must not change. They point at the national environment's destination-query and download services, not at a state host, and that is correct for every state. The case order in the switch, with 6 before 5, is harmless and I'll leave it. The comment above the branch has to change as well. Once the fix is in, it should say that homologation types 1 to 7 and 10 to 16 resolve to the Minas Gerais homologation host. Otherwise it goes on describing the old, broken state. Other production cases that are outside what I'm editing probably deserve a quick look for the same copy error. I'm only changing type 3, which is clearly wrong.

A test should call the lookup with "MG", and also with "mg" to cover the case-insensitive comparison. For each homologation type it should check that the result points at the Minas Gerais homologation host, with types 8 and 9 still resolving to the national environment. For production, it should confirm that type 3 now resolves to the Minas Gerais production cancellation service. It would also be worth checking that no Minas Gerais address, in either environment, contains the other state's host. That check catches any copy error I miss elsewhere in the branch.